The enabled check in CardCountCheck copies `enabled` into two throwaway locals before testing it. That makes a simple truthiness test hard to read. I want the check written directly against `enabled`, with exactly the same behaviour: when disabled, return the original false or nil value unchanged.

Right now the invoke body assigns `enabled` to `enabledValue`, then assigns that to `enabledTest`. It tests truthiness with `enabledValue is bool ? (bool)enabledTest : enabledTest != null`, and in the falsy branch sets `result = enabledValue`. All three names refer to the same object. Nothing reassigns them between the copies and the test, so the aliases add nothing but indirection. I will drop both locals and use `enabled` directly in the condition and the return.

The semantics must not move. A boxed `false` and `null` both count as disabled, and everything else counts as enabled. In the disabled case the caller gets back the exact object passed in, not a freshly boxed boolean, as the existing comment says. The `combiValue` alias above is a separate question, and I am leaving it alone. The else branch is untouched. A test should pin down three cases. Passing `false` returns that same `false`. Passing `null` returns `null`. A non-boolean truthy value, such as a keyword, takes the card-count path.